The axis-drawing code in this chart class is cluttered with casts that do nothing, such as casting a literal 0 to int or casting a float division result back to float. They make the label and scale code harder to read and review. The cleanup must leave every drawn value and label exactly as it is.

In the label switch, case 2 formats the zero mark as ((int)0).ToString(). The literal is already an int, so the cast adds nothing. The scale step fupdateFwSecond is computed as (float)(_FmaxX / 10f). _FmaxX is a float field and 10f is a float, so the division already yields a float. The sibling file has the same pattern: fhscale, the float initialisers written as (float)20, and an inner (float) inside the yfYinqinY expression. I am dropping only casts that are provably identity conversions.

I am deliberately keeping the casts that do real work. Those include the (float) around the double arithmetic in fupdateFirstWavePixel and the outer (float) on yfYinqinY, where the expression mixes in 2d. I am not adding format strings to the zero label. The risk is changing precision, and here none changes. Removing the inner cast in yfYinqinY leaves that product in float, because 2d enters only at the final division, so no float digit shifts. A test should confirm the axis labels render with the same strings as before.